The 3D GUI state machine cannot load transition definitions from resource files today. The parser callbacks are empty, and nothing is exposed that turns a transition file into data. So the transition manager cannot build its state machine from data files. It needs a way to read a named transition file into nested, grouped data that it can consume. Parse errors should be reported, not silently dropped.

The class derives from ParserBase and overrides the group-open, group-close, assign and error callbacks, but every override is empty. Parsing a file therefore builds nothing. There is also no public read entry point to match WriteTransitions. My plan is to keep a root dictionary, a current dictionary and a stack of parents. On opening a group, I create a child dictionary, store it under the group name in the current one, push the current one and descend into the child. On closing a group, I pop back to the parent. Each assign overload just stores the bool, string or float under its variable name. This mirrors the nesting of the text directly and is simpler than defining typed transition objects here.

The read method resets all three fields on every call, so repeated reads don't leak state. It then loads the TextAsset at READ_TRANSITION_FILE plus the filename and parses it. A missing resource makes the cast's .text throw, which I leave as is. If the same group name appears twice, the later one overwrites the earlier. Errors go to Debug.LogError with a class prefix. I need to declare the transitions, dataStack and currentData fields. The transition manager's Load probably consumes this output, and that still needs a look. A test should check that nested groups come back as nested dictionaries, that values keep their types, and that siblings stay at the right level after a group closes.